In the clock drawing code, the size measured for the hour digits is stored under a name saying it covers the hours and the colon. It only measures the hour string, and the colon gets its own measurement right after. Anyone reading the centring math for the hours, where half the colon width is added on top, could think the colon is counted twice or that the layout is wrong. Please make the name say what is actually measured, so the layout code reads correctly. What the clock draws must not change.

The drawing routine measures three things with gfxLabel.MeasureString using drawFont2: the hour string HH, the string " : ", and the minute string mm. It also measures "1234567890" so the vertical position does not depend on which digits are showing. The hours are drawn twice, first in black with drawBrush and then with drawBrush2 shifted left and down by (int)(5*factorScreen). The left edge of the black copy is half the working area width minus the hour width minus half the colon width, so the hours end exactly at the colon's left edge. The measurement behind the hour width is named HHSize_HH_and_colon, even though it measures only HH.

That name is the only problem. The math is right, because the colon width is taken from HHSize_colon separately. But "hours plus half the colon" read next to a variable that claims to already include the colon looks like a double count. Someone cleaning it up later could "fix" it by dropping the colon term, and that would shift the hours right into the colon. The name also breaks the pattern set by HHSize_colon and HHSize_mm, where each suffix names the string being measured.

I am renaming it to HHSize_HH, which follows that pattern. I could instead leave the name and add a comment saying it excludes the colon, but a name that contradicts its value would still mislead at every use. Changing what is measured to HH plus " : " so the name becomes true would mean redoing the offsets and size of both hour rectangles for no gain. A rename changes no values. The x offset, the 83/100 vertical factor, the 5*factorScreen shadow shift, and the rectangle width and height all stay as they are.

The variable is a local in this block. It is used in the declaration and in the two hour DrawString calls, in both the x offset and the rectangle size, and every use has to change together. I will still search the file for any other mention of the old name, in case another drawing path copied it. A test should pin down that the rendered clock is the same as before, with the hours' right edge still meeting the colon's left edge at both font scales. Comparing a captured frame before and after would be enough.